The effects test suite leaves several behaviours of the hint UI, the global cache and the timed destroy helper unchecked, so a regression in any of them would pass unnoticed. A hint should be closable by a message and then be hidden. The cache should handle lookups that ignore the in-use flag, unknown ids and clearing a different cache type. The bike animation template should load exactly once when the player reaches the mode page, and registering a second template under the same name should fail loudly. A timed destroy should remove its object only after its time has passed.

The existing hint test checks only the labels and the position of the move and scale hints. It never checks how a hint goes away. The cache test covers claiming and releasing game objects through GetGameObject and SetGameObjectIsUsed, destroying one by instance id, and clearing GameObjectCache. The template store behind GetOrignalObject and AddCacheGameOrignalObject has no test, and neither does the Destory component. I want tests that pin these down as they stand, alongside the new race assertions that are going in at the same time.

For the hint, I add a UIHintEvent to "Hint/HintMove", send it "Close" and assert that the object is inactive. For the cache, I extend the existing test rather than write a new one, because the state it already builds is useful. After b is released and claimed again, GetGameObject returns null. GetGameObjectIgnoreIsUse should still find an object, and it should not release anything, since GetGameObject stays null afterwards. GetGameObjects for the game-object cache should hold both objects. DestroyGameObject(-1) must be harmless. ClearAllCache with another cache type value, (GlobalCacheType)1, must leave the object count at 1, and only clearing GameObjectCache empties it. I cast the raw value instead of naming a member, because the point is simply "not this cache". Which member 1 maps to still needs a look.

For the template store, I start the game and assert that no MotoAnimation template exists yet. I then tap through the home, show, scene-select and mode pages. After that, the template should exist and carry an Animation component. Resource.GetGameObject with the same path and name should return that same instance rather than load a new copy, and GetOrignalCacheCount should be 1. Adding another object under MotoAnimation should throw ArgumentException. That is probably a dictionary Add rejecting the duplicate key, and I want the loud failure kept instead of a silent overwrite.

For Destory, I set destoryTime to 1 and check the boundary on both sides using EngineHost.Wait. After 0.9 seconds the object is still found, and after another 0.2 seconds it is gone. I keep the margins wide enough not to depend on the exact frame timing.